The scheduler dialog test covers only a brand-new task with no settings database: the save stops at the database, so nothing checks that an edited task is actually stored or registered. Now that tests can run against a real settings database and a task-scheduler store, I want this test to reopen a stored task of the current user and edit it. Choosing another account whose settings are already stored must be refused with the usual message. Choosing the logged-on user must then save the change without asking about taking the task over, and keep the task scheduled.

Today the test builds a package filter, deletes the database connection settings file so there is no database, and opens the custom scheduler through DialogPresenter.ShowPatchByCustomFilter with a fresh SettingsData that has RunDisconnected set. A timer reads chkRunDisconnected, clicks btnAdd, and closes any other open forms, recording their captions as questions. After six ticks it closes the dialog. The test then asserts that the offline box was checked and that no questions appeared. It also restores the connection file afterwards. It proves only that a new task does not raise an ownership question before the save fails at the missing database. Under Mono that failure is silent.

That is too weak now that the other scheduler and console tests run against a database. I want this test to use a TestDatabase scope as well. The task-scheduler side should be isolated by pointing TASKSCHD_INTEROP_STORE at a fresh temp directory, which the finally block clears and deletes. Under that scope I save settings for acme\operator, so that account has stored settings. Next I create a task through ScheduledTaskController.GetOriginalOrCreateNewTask. It gets a name from TaskScheduler.NewTaskName, the initial package filter, and a weekly Monday schedule. I store it with AutomationTaskScheduler.TrySaveTaskAsync and load it back with LoadTasksAsync. The dialog then opens on a real stored task of the current user, passed as the extra argument to ShowPatchByCustomFilter, rather than on a new one.

The dialog is driven in two steps. First I pick rbDifferentUser, type acme\operator, check chkSynchronize and press Add. That should produce a refusal whose text contains "The connection ID has been configured with other settings." Second I pick rbLoggedOnUser and press Add again. A message form's caption alone is not enough to identify it, so I read the Text of all of its descendant controls. I close it by clicking its first button. A small recursive Descendants helper does both. Progress is gated on step == messages.Count and on ((STForm)dialog).WaitForInputIdle(0). That way the second Add happens only after the refusal has been read and the dialog is idle again.

Edge cases shape the loop. Any second message means something unexpected, such as an ownership question or a save error, so once messages.Count exceeds one I close the dialog and let the assertions fail. If nothing happens, a two-minute stopwatch closes the dialog so the test cannot hang. The dialog may also close on its own after a successful save. That is why the message lookup excludes only the dialog, and the closing calls are null-conditional.

The test should pin down four things. Exactly one message appears, and it is the refusal. Reloading the tasks yields a single task with Synchronize true, so the checkbox survives the switch back to the logged-on user. The OwningUserName equals PropertiesController.FullCurrentUserName. TaskScheduler.IsRecurringTaskScheduled is true for the saved name. The old offline assertion goes, because this case is about editing and ownership. The using directives change to match: DatabaseSchema goes, and the Controllers, AutomationScheduler, Scheduler, SYVIRIO.Tests and STControls namespaces and System.Threading come in.

Other tests need the same move to the database, in particular the console views test for the custom scheduler command and a settings dialog test. Those are separate pieces. TestDatabase and the interop store variable probably need a look to confirm they behave as this test assumes.